The monsters strip in the main menu does not scroll when the player drags it. Nothing moves it except code that sets its position directly, so the carousel's character shifting and the scroll animation never respond to a real swipe. A horizontal drag should move the strip by the distance dragged and, on release, bring it to rest on a whole item, so that one character sits in the middle. A press that begins over the strip's ignored areas, such as the screen object, must not scroll it. Tests should drive the strip through pointer input, not by placing it directly.

Today `MonstersScrollController` holds nothing but `tkIgnoreBounds`, the three slots of objects that the strip's touch handling is meant to leave alone, with slot 2 being the screen object that `AddTkIgnoreBounce` sets. Nothing in it reads input, so the strip never moves under the pointer. The carousel test reflects this. It sets `strip.transform.position` to -130 and then -50 and checks that `ReinitSpawnpoints` samples the animation and shifts characters. That proves the reaction to a position but not that a drag produces one, and it accepts positions between items that the menu should never come to rest on.

I am giving the controller an `Update` that works in world x. On mouse down it starts a drag unless the press ray hits the collider of any non-null `tkIgnoreBounds` entry. While the button is held it adds the pointer's x delta since the last frame to the strip's x. On release it settles toward `Mathf.Round(x / itemWidth) * itemWidth`, using the item width from the same object's `HScrollProxyWidget`, and moves there with `MoveTowards` at `settleSpeed` item widths a second. I reuse the existing ignore-bounds array rather than adding a separate list. The screen object is already wired into slot 2, so a press on it is excluded with no extra setup. A new press that starts a drag clears any settling in progress. Entries that are null or have no collider are skipped, and the update does nothing when there is no main camera.

In the test file the strip needs `MonstersScrollController` next to `HScrollProxyWidget`, with `itemWidth` still 100. `PlaceCarousel` takes `neededNum`, defaulting to 3 so that other callers are unaffected, and the strip test passes 2. With that setup the starting names are "10","1","2","3","1_Icon_Pool","4". A `Drag(from, to)` helper presses at a world x converted through the camera, steps once, moves in ten equal steps with a frame each, releases, and runs the host for a second. The down frame only records the pointer, so the full distance is applied over the ten moves.

A drag from 0 to -140 leaves the strip at -140. Rounding that gives -100, only 40 units from where it stops. At four widths a second that takes a tenth of a second, well inside the one-second run. So the test can assert an exact -100 and then the names "1","2","3","1_Icon_Pool","4","5". It can also assert an animation time of 2 and that pool object index 9 is inactive and parented under `numberPoolObjContainer`. A drag back by +140 returns the strip to 0, restores the original names and sets the time to 0. Since this exercises the snap in both directions, I avoid distances near half an item, where the rounding would be fragile.

The test also runs a `ButtonsAnimController` whose `centerCharacterControl` is `points[2]` and whose `Bobr` is the strip, and after the first drag it expects the "in" state. That pins down the claim that stopping on a whole item puts a character in the middle. The test turns off the "3_NUM" child under `points[3]`. I should check in the button controller exactly why that child matters, because I would rather not leave it unexplained. The existing language-change assertions stay at the end unchanged.

A second test covers the exclusion. It places a `BoxCollider` "Screen" object at x 3, puts it in `tkIgnoreBounds[2]`, and drags from 3 to -140 on a bare carousel. The strip has to stay exactly at `Vector3.zero`, which also confirms that settling never starts without a drag.